The media manager no longer matches the media contracts and the native capture library it calls. The media-type and player-mode names it uses have been renamed, so its recording switches no longer line up with what callers pass. The webcam and screen start calls pass their arguments in the wrong positions. Screen-only capture also hands over the selected webcam, and the device-name buffers are seeded with unrelated data. Recording, pausing, resuming and stopping need to work again for audio, webcam, screen and screen-plus-webcam. Each native call should receive the intended resolution, baseline and device values.

Right now the start, stop, pause and resume switches branch on `MediaType.Voice` and `MediaType.WebcamScreen`. `GetMediaType` falls back to `MediaType.Unknown`. The view models now use `MediaType.Audio`, `Screen`, `Webcam`, `ScreenWebcam` and `Presentation`, and send `MediaPlayerMode.Stop`, `Pause` and `Resume`. So the old members are probably gone from the contract. I'll rename every case label to match. I'll also make `GetMediaType` default to `None`, because `Unknown` is probably no longer a member. Any caller that tests the result against `Unknown` still needs a look.

`ExecuteMediaCommand` takes the mode but never stores it. I'll assign `_mediaPlayerMode` at the very top, before the cancel-flag logic. That way every command, including the early `Record` path, leaves the current mode behind. Other members probably read that field to learn whether we are recording, paused or stopped.

The native calls are the serious part. `CL_WebCamStartRecording` currently receives `CameraOutputResolution` in the third slot, followed by the video device, the audio index and a trailing -1. As far as I can read the import declarations, the third slot is a separate leading value and the resolution comes fourth. So I'll pass 0 first and shift resolution, video device and audio index one place right. The stray -1 goes away.

`CL_ScreenStartRecording` is worse. It puts the `Force720pResolution` bool where a flag belongs and `frameRate` where the baseline value belongs. It passes a fixed -2 in the resolution slot. The fix is to pass `false` for the flag, `IsBaselineModeCapture ? 1 : 0` for the baseline value, and `Force720pResolution ? -1 : -2` for resolution.

In the screen-only case I'll pass -1 as the video device, not `SelectedVideoDevice`, so a plain screen capture never opens the camera. The screen-plus-webcam case keeps `SelectedVideoDevice` and the preview handle. `frameRate` still drives the existing `frameRate == 1` check and the log message, so those stay as they are. Both branches, with and without `StartPoint`/`EndPoint`, need the same mapping.

The device enumeration loops allocate 512 bytes per slot, 1024 slots. They then call `Marshal.StructureToPtr(deviceParam, ptr, true)`. That copies the whole parameter struct into a buffer meant to hold a name. It also asks the marshaller to release "old" contents of memory that was just allocated and holds nothing valid. What the native side needs is an empty, terminated name in each slot. Writing a single zero byte with `Marshal.WriteByte` gives exactly that, and it doesn't depend on the struct's size. I'll fix both enumeration loops the same way and reword the comment to say each buffer starts as an empty name.

Audio device indices are unchanged: `SelectedAudioDevice - 1` still maps the "Default Device" list entry to -1. Tests should pin several things. For screen-only, the screen call gets -1 as the video device. `Force720pResolution` true and false map to -1 and -2. The baseline flag maps to 1 and 0. The webcam call receives resolution in the fourth position. `GetMediaType` returns `None` for a null or empty name. After enumeration, every slot reads as an empty string before the native call fills it. `ExecuteMediaCommand` should leave the mode it was given in the stored field for each `MediaPlayerMode`.